In this export routine, the two values taken from `GetCompanyCode()` are held in locals called `_org` and `_codeportal`. Those names do not say what they hold: the first is the company name and the second is the org code. They also differ from the sibling routines, which use `_CompanyName` and `_OrgCode`. I want the names to match what they hold, with the output unchanged.

`GetCompanyCode()` returns a list with the company name at index 0, followed by the ORGCODE value from each matching row. This routine copies `Company[0]` into `_org` and `Company[1]` into `_codeportal`, but only when `Company.Count >= ExcelCompanyColumn`. It then writes them into cell (9,3) as the name followed by " (Org Code - ", the code and ")". So `_org` really holds the name and `_codeportal` holds the org code. Anyone reading the header line would be misled. Another report routine already uses `_CompanyName` and `_OrgCode` for the same pair, so I'll use those names rather than invent new ones.

This is a rename only. The guard, the fallback to empty strings and the cell text stay exactly as they are. The existing comment already notes that the guard only protects index 1 while `ExcelCompanyColumn` is at least 2. I'll leave that behaviour alone and not fold a fix into a rename. The same pass also tidies the locals in the sibling routines and in `GetCompanyCode` itself. For a check, confirm that the generated sheet's row 9 header text is identical before and after.